The machining export form has two small robustness problems. The folder picker dialog behind the path button is never disposed after use. The export also fails with an exception when the process-type combo box has no current selection at export time. Export should fall back to a sensible process type instead.

In btnPath_Click a FolderBrowserDialog is created and shown, and its SelectedPath is copied into tbPathName when the user clicks OK. The dialog is never disposed, so its native resources linger until finalization. Wrapping it in a using block fixes that and keeps the behavior the same. At export time the code casts cbFCProcessType.SelectedItem straight to MachiningProcessType. If SelectedItem is null, for example because the selection was cleared or never set, that unboxing cast throws. The cast comes before the value would reach GetFirstValidSolutionName, so the export dies there.

I'll guard the cast. When SelectedItem is null, I'll read from Items at _selectedIndex, which the form already tracks. A plain default enum value would ignore what the form last knew was selected, so I prefer the stored index. The fallback assumes _selectedIndex is a valid index into Items. I should check where it is set, because an out-of-range index would just trade one exception for another. A test should clear the combo selection, export, and confirm the type at _selectedIndex is used. A second test should confirm a normal selection still wins.